The push-opened simulation in the startup path, and the Android tests, spell the push intent action and the push-bundle extra key as raw string literals. If the receiver's names ever change, these callers would quietly stop matching. The callers should refer to the receiver's own action and extra names, so they stay in step with it.

Right now, when the start arguments ask for a push, this code builds an Android Bundle carrying the deep link from the next argument. It wraps that in an Intent whose action is the literal "com.elnonix.push.OPENED" and whose extra key is "com.elnonix.push.EXTRA_PUSH_BUNDLE". It then hands the intent to DratalixElnoNixBroadcastReceiver.OnReceive. The same literals also appear in AndroidJobTests, and there "com.elnonix.push.RECEIVED" is used too. These strings copy names the receiver side already owns. If they drift, the simulated push goes silently unhandled instead of failing to build. So I want every caller to use Com.Elnonix.AirshipReceiver.ActionOpened, ActionReceived and ExtraPushBundle, and I'll check that those members exist with these exact values. Adding a second local constants class would only copy the same strings again.

The tests change together with this. AndroidJobTests already opens the pushes through the Push helper, and that helper should take the same names. While I'm in there, AndroidJobTests has its own copy of the Shown() cast chain. JobTests.Shown does the same cast, so I'll make it internal and have AndroidJobTests call it instead. TestHost.Launch returns the created activity and accepts an extras callback. That is probably unused now, so it can go back to returning void without the callback, which also drops the System.Linq import, though I still need to confirm nothing calls it that way. The tests should still pin down three things. An opened push with "/sale" sets Settings.PendingUrlForShopDeepLink and shows the matching shop URL. A null or blank deep link starts nothing. A received push with a deep link also starts no activity.